The enum helper can only give display text for a value passed as an int. Callers holding a typed enum value, or a code string stored in the database, have no direct way to get that text. They want both, and an unknown stored code should show as itself rather than fail.

Today the helper maps an int to its field and has CodeOf for the stored code. DescriptionOf(int) builds the display text from the value's name. When a form or grid has a TEnum in hand, or only the stored code string read from a data source, it has to convert the value itself or search for the field first. That logic probably gets repeated, or isn't written at all, so raw codes end up shown to the user.

I'll add an overload taking TEnum that goes through ToInt into the existing int version. A second overload will take the code: it walks the fields dictionary, compares CodeOf for each field, and delegates on a match. I'm not parsing the code as an int, because codes are whatever ToString stores and need not be numeric. When no field has the code, it returns the code unchanged, so unknown or legacy data still displays. A null or empty code simply finds no match and comes back as it is.

Tests should pin four cases: the enum overload and the int overload give the same result; each known code maps to its description; an unknown code comes back as it is; and the empty string comes back as empty.